The ball-splitting code keeps half of a ball's hit count in a local called `result`, which says nothing about what it holds. The splitting logic is already subtle because of odd counts and the minimum of 1. The variable should be named for what it means, so the rounding is easy to follow. Behaviour must not change.

When a ball splits, the code copies `ballVO` into a left and a right piece. It computes `HitCount * 1f / 2f` into a float named `result`, takes the remainder of `HitCount % 2f`, and casts the half to int for the left count. On an odd remainder the right piece gets one more. Either side that comes out as 0 is raised to 1, as the comment explains. A name like `result` makes a reader work backwards to see that the truncation of this float is where 7 becomes 3 and 4. I am renaming it `halfHitCount` at its declaration and at both casts.

I am not restructuring the branch or switching to integer division, even though the two branches share the left assignment. This is only a rename, and the same kind of cleanup probably applies to the other vague locals nearby. A test should still show 7 splitting as 3 and 4, an even count splitting evenly, and 1 splitting as 1 and 1.